The data layer's stored-procedure methods read and send controller fields that this model does not carry: operator, IP and port, DST adjustment, battery test settings, timeouts, masks, panic-button devices and others. Those values cannot travel through the model, so the data layer probably fails to build or drops them. The model should carry every field those methods use.

Today the class ends with EncryptionKey and NetECU, and the other properties before them. The stored-procedure methods in the MillenniumNetContext partial class fill this model from result columns and pass its members as parameters. They use names such as OperatorID, IP, PortNr, ScpEnabled, BackupBatteryTestTime, TroublesMask and the PanicButtonDevice fields, and none of these exist on the class. The fix is to match the model to those calls rather than rewrite the calls. Renaming the uses, or mapping them through a separate DTO, would spread the change further for no gain. So I add plain auto-properties whose names match the calls exactly, under one summary comment. The other models get the same treatment.

The types need care. I use int and bool for counters, masks and flags, and DateTime for BackupBatteryTestTime, all non-nullable. If any of those columns is nullable in the database, reading a NULL into them would fail, so the column definitions still need a look. That is the edge case I worry about most. A test should read a controller row and check that these fields come back filled. It should also send a controller through the add or update method and confirm that values like IP, PortNr and the masks reach the procedure unchanged.